When fetching training records from vwTraining fails partway, the data reader stays open on the shared connection. Later queries on that connection can then fail. The reader should always be closed after Fetch returns, whether it succeeds or hits a SQL error.

Fetch declares its SqlDataReader inside the try block and opens it on the shared SqlClient.sqlCon. When a SqlException is thrown, the catch reports it through SqlClient.ExceptionMessage and returns null, and nothing closes the reader. An open reader on a shared connection probably blocks the next command on that connection until the reader is closed. A using block would also work, but the reader has to live outside the try so the finally can see it. So I declare it as null before the try and close it in a finally, guarded by a null check. The null check covers the case where ExecuteReader itself throws.

The lines I touch don't show whether the success path already calls Dr.Close(). Closing an already-closed reader does no harm, so the finally is fine either way. Sibling Fetch methods in this class probably need the same fix and deserve a look. A test should force an error partway through the read, then run a second command on the same connection and check that it succeeds.